When a pairs file has both an F column and the dGD/dFGEincr columns, the days value is read from the wrong column. The days field should be found correctly, so each pair gets the right MSI, location and notes.

When reading pairs, a header containing "F" sets addColumn to 1, and one naming dGD or dFGEincr sets addDGD to 4. The days lookup uses only addDGD: it checks the upper bound against 2 + addDGD and reads items[3 + addDGD]. With an F column, everything after it sits one position further right. The code then reads the column just before days, which in the test header is dFGE (0.003), and Convert.ToInt32 fails on it or gives the wrong value. I also need to check whether location and notes use the same offsets further down, because the test expects them to be right too.

The fix is to add addColumn to both the bound check and the index, and to update the header comment to say days is at 8 when F is present. When addColumn is 0, behaviour stays the same. The test uses a header with F, dGD, dFGEincr, dFGE, MSI, Location and Notes, and checks sire, dam, MSI 12, location "ZOO1" and notes "first".